The Excite motion's tests carry their own one-off check that a lyric layer destroyed while its font is still loading tears down without logging an exception. The same check already exists as a shared, parameterised test covering other motions. Excite should be covered by that shared test, and the duplicated Excite-only version should go, so the scenario is pinned in one place.

The Excite test file has a fact, ALayerDestroyedWhileItsFontLoadsTearsDownWithoutAnError. It resets EngineLoop, initialises Fonts, and hooks Application.logMessageReceived to collect exceptions. It then builds a Compositor, adds an Excite layer titled "Lyric (Title)", initialises it with a single character-synced line, removes and destroys the layer, runs one frame, and asserts that no exceptions were logged. Another motion test file already has LayerStoppedBeforeItsFontHasLoadedGoesWithoutError, a theory with InlineData for SparkMotion, Tough and TextSprintDarkside that probably exercises the same scenario generically. Keeping a hand-written copy for Excite means two versions of the setup that can drift apart. So I am adding Excite to the theory's InlineData rather than keeping or widening the copy. Because Excite's class name matches its namespace segment, it needs an ExciteMotion alias there, as Spark already has.

With the fact gone, the Excite file no longer needs System.Collections.Generic or LyricSpeaker.Rendering, so those usings go. The remaining test, which checks the timing of each line's last frame against its End and the next line's Start, is unaffected. I should still check that the shared theory builds and tears down an Excite layer the same way the deleted fact did.